The UmDb synchronisation services no longer compile against the Unity container package and shared libraries we now reference. Even where they compile, the services' container, import/export service and configuration profile properties do not reliably receive their injected values. Synchronising the user management database should build and run again. Every `[Dependency]` property should be filled by the container, the "synchronise finished" information notification should still appear, and extent filter handling should resolve the intended interface. This matters because a null injected service breaks synchronisation at runtime instead of failing visibly at startup.

This class takes its collaborators through `[Dependency]` properties. Three of them, `UnityContainer`, `UserManagementImportExportService` and `ConfigurationProfile`, are declared `protected`, and the container one is typed as the concrete `UnityContainer`. It also imports `Unity.Attributes`, calls `ShowNotificationByMessageKey` with `NotificationType.Information`, and declares a bare `IGeoExtentFilter` local when it looks up or creates extent filters. With the Unity version we now build against, the attribute comes from the `Unity` namespace, so the `Unity.Attributes` import has to go. The container also has to be requested through `IUnityContainer`, which is how it is normally resolved. Injection into non-public setters is probably not done any more, so the protected properties would silently stay null.

I'll make those three properties public and type the container field and property as `IUnityContainer`. The alternative is to keep them protected and switch to constructor injection. That would change how every caller builds these services, while the sibling service classes already use public `[Dependency]` properties. I'll make the same edits in the sibling services so they stay consistent.

The notification enum member is now `Info`, so the notification call site switches to it. The message key and the boolean arguments stay as they are. The extent filter local gets qualified as `GeoProjectAdapter.IGeoExtentFilter`, because the unqualified name is probably ambiguous with a type from the bralemex library. I'll check that `FindExtentFilters` and `CreateFilterExtent` return that type.

The other files need matching updates too. The replacement type constants change to the `UM_...` members. The staging service calls get their new names, such as `DeleteMap`, `GetMapIdByName` and `GetLayersOfMapService`. The logger and configuration references need fully qualified paths.

A test should resolve each service from a configured container and check that all `[Dependency]` properties are non-null. It should also check that a successful synchronisation raises an `Info` notification with `SynchroniseUmdbFinished`.